The C# scripts in this Unity project still rely on the Boo and UnityScript runtime libraries, for example `Extensions.get_length` and `RuntimeServices` helpers, where ordinary C# would do. The scripts should compile and behave the same without those legacy assemblies, so the project no longer depends on them.

In PlayerDetection, the reset routine logs "reset" and then zeroes every entry of `StaticVariables.WeaponState`. Its loop bound comes from `Extensions.get_length`, which needs the `UnityScript.Lang` alias but not the `Boo.Lang.Runtime` using. I believe nothing else in this file uses those namespaces, but I'll check that it compiles once they are gone. Since `WeaponState` is indexed like an array, probably an int array, its native `.Length` gives the same count, and I can drop both usings.

The same cleanup covers the sibling loaders' `ResetFunction`, the `RuntimeServices.EqualityOperator(@async, null)` checks, which become plain `!=` tests, and the `op_Addition` string concatenation in print calls. In collider_detector, `h` is typed as `object` and compared through the runtime, so I'll make it an `int` and use `==`. I'll still grep the whole project for leftover Boo or UnityScript references. A test should confirm that after reset every `WeaponState` slot is 0 and the two attack flags are false.